The Connect Maps client does not stand on its own. It reaches into the FenraLor Features workspace UI for folder paths and working sets, and it carries two different `GetWorkspaceImage` paths plus empty stub methods that just return null. Its error reporting also uses unclear `m`/`n` members and an old toast type.

I want one workspace image download and one `UpdateWorkspace`, both backed by the real REST calls, and no dependency on the Features UI. Error toasts should use the current red toast type. The library also needs to handle replies whose body comes back as a multipart envelope. This matters because the client is shared, and every null stub or hard-coded UI path is a silent failure for callers.

Today this part of `ConnectMaps` has `GetImageData` and a HEAD-based `GetWorkspaceImage`, and both lean on outside state. `GetImageData` looks up the workspace index in `Connect.WorkspaceContext.WorkingSets`, saves into `WorkspacesPage.FeaturesFilepath`, and builds a KML path from `SHARED_URLPATH` and the `WorkspacesPage` folder names. It gets a region from `o.GetRegionListAsync()` and an auth client through `GetKmlHttpHandler`. `GetWorkspaceImage` sends a HEAD request, reads `content-disposition`, and then ignores the caller's `destinationFileName` entirely. That code is the reason this file imports the FenraLor Features namespaces and the authentication interfaces.

Both methods are also fragile in ways their own comments admit. A workspace id that is not among the working sets becomes `{projectId}_-1`. A missing `.jpg` makes `Substring` throw, and a missing header makes `GetValues` return null, so `FirstOrDefault` throws. A project with no matching region dereferences null. The auth client is only disposed on the success path. `GetImageData` returns the image bytes re-read from disk rather than the KML it just downloaded. I could patch each of these, but the REST path already exists in the other partial file: `SaveSpatialWorkSpaceImage` calls `projects/{projectId}/spatialworkspaces/{id}/image`. I'd rather rename that method to `GetWorkspaceImage` than keep two implementations. Once it takes that name with the same three string parameters, the HEAD-based version here would clash in the partial class, so it has to go. `GetImageData` goes with it, along with the FenraLor and authentication usings.

The same clash applies elsewhere. `UpdateSpatialWorkSpaceItem` becomes `UpdateWorkspace`, so the null-returning `UpdateWorkspace` stub must be removed, and the `GetWorkSpaces`, `GetWorkspace` and `GetTemplates` stubs should go too. `IConnectMaps` probably still declares `GetImageData` and the stubs, so the interface needs a look. Any caller of `GetImageData` also has to move, since nothing here replaces the KML download.

Across the partial files I'll switch the error paths to `diagnostics.LaunchpadDiagnostics` and `notifications.SendSolvarixNotification` with `ToastType.SolvarixRed`. The `diagnostics` name is already used in other parts of the class, and the field declarations need checking so both names resolve. The request helpers move to `GetRequestAsync`, `_restClient` and `CheckResponse` to match. `DownloadImage`, `UploadImage` and the response check here keep their logic and only change the diagnostics and notification calls.

For multipart replies I'll add a small private static helper that pulls the boundary out of a content type. It returns null for null or empty input, and for anything that does not start with `multipart/`, compared case-insensitively. Otherwise it splits the content type on `;`, trims each part, finds the one starting with `boundary=` (again case-insensitive), and strips surrounding double quotes from the value. A multipart type with no boundary parameter also gives null, so the caller can fall back to the raw body. The boundary then feeds the new parser, which takes the first part's content bytes.

Tests should pin the helper down. `multipart/mixed; boundary="abc"` should give `abc`. An unquoted boundary, an upper-case `Boundary=` and a `Multipart/` prefix should all work. `application/json`, `multipart/form-data` with no boundary, and null should each give null. At the class level, `GetWorkspaceImage` should request the `spatialworkspaces/{id}/image` path and write to the path the caller passes. `UpdateWorkspace` should return the checked response rather than null.